The method that builds the array collection from the library JSON works, but its local names are hard to follow: `am`, `hamLib`, `netAffyName`, `ourList`, `currentList` and `libOrCd2` say nothing about what they hold. The threshold branch also differs from the regular-file branch for no clear reason. I want this loop readable for whoever touches it next, with the two file branches looking alike. What the method produces must not change: the shared "Analysis Thresholds" entry, the per-array file lists, and the handling of duplicate threshold files. The collection's `Sort` helper has the same naming problem.

The method first creates a shared `NetAffxArray` named "Analysis Thresholds" and adds it before any real array. It then goes through `values.Keys`, builds a `NetAffxArray` per key from the name, display, package, version and version_date fields, and adds it. For each array it walks the nested `files` structure three levels deep. Files whose type is "Thresholds_defaults" go to the shared entry, deduplicated by name through a `HashSet<string>`. Every other file goes into that array's own `Files`. The comments already describe the odd outcomes: the shared entry's `Files` stays null until the first threshold file arrives, and a threshold name that appeared earlier is skipped completely.

The trouble is the names. `am` is the shared thresholds entry, `hamLib` is the set of threshold file names already taken, `netAffyName` is really a key into `values`, and `libOrCd2` is one file's data. `ourList` is only another reference to `array`, and `currentList` is only another reference to `am.Files`. I'll rename them to `thresholds`, `thresholdFileNames`, `arrayId` and `fileData`. I'll drop the two aliases and use `array` and `thresholds.Files` directly. I'm leaving `libOrCd` and `libOrCdEntry` alone. What those outer groups mean is unclear to me, and I would rather not invent a meaning the JSON may not have.

The two `NetAffxFile` initializers also differ. The threshold branch casts nearly every field: `(long)` on `size_compressed` and `(string)` on compression_type, path, name, description and the checksums. The regular branch assigns the same dynamic members with no casts, and it evidently works, so the assigned conversions resolve at runtime. I'll drop those casts in the threshold initializer so both blocks read the same. I'm keeping the `(string)` on `date` that is passed to `ParseDateTime`, and the casts in the `type` comparison and the `HashSet` calls. Those sit in dynamic method-call and comparison positions, where the cast affects how the call binds. One point to confirm is that `size_compressed` converts to the `CompressedSize` type just as well without the explicit `(long)`. It probably does, since the other branch already depends on this, but it is the one place where runtime behavior could differ.

I considered pulling the two near-identical initializers into a helper, because the duplication invites it. I'm holding back for now. This pass is meant to change names only, and a helper would widen it. Once the two blocks match, that extraction is easy to do separately.

Several behaviors must survive. The shared entry is still added before anything else, so it is always first. Its `Files` is still created lazily and stays null rather than empty when no threshold files exist. Dedup is still by name alone across arrays, so only the first array to list a name contributes it, and later arrays keep no copy in their own `Files`. Each real array still gets a non-null `Files`, even an empty one. In the collection class, `Sort` gets the same treatment: `arrs4sort` becomes `sorted`, and the redundant generic argument on `ToList` goes. The ordering by `DisplayName` stays the same.

A test should pin these down against a small JSON fixture. It should check that the shared entry sits at index 0 with null `Files` when no thresholds appear, and that it gets exactly one file when two arrays list the same threshold name. The second array must not contain that file. Regular files must land in their own array with all fields filled, `CompressedSize` included, and the threshold file's fields should match the source as well.